In the JiMu random-model scene controller, the 36-entry array that records which models have already been picked in the current round is called myBool. Its helper that resets the round is called CheckMyBool. Neither name says what the data means, so a reader has to read the comments to follow the random-pick logic. The goal is clear names for both. Random picking must keep working exactly as it does now.

Today the controller keeps a bool array of 36 flags, one per model. ButtonRandomClick draws j with UnityEngine.Random.Range(0, JiMuCount) and redraws while the flag at j is set. It then sets that flag and calls the helper. The helper returns at the first unset flag and clears every flag only when all 36 are set. That behaviour is fine. The problem is only the names: "myBool" and "CheckMyBool" describe the type, not the purpose. I'll rename them to pickedModels and CheckPickedModels, which say what the data is. I'm deliberately not restructuring the loop or the reset logic, so behaviour stays the same: the bounds, the while-loop termination argument and the j++ shift used for names like "1904" are all untouched.

A rename looks local because the field is private, but the JiMu test reads the field by reflection, looking it up by the string "myBool" with the Instance and NonPublic binding flags. The compiler won't catch that lookup, so it must switch to "pickedModels" or the test will fail at runtime. I should also search for any other string references. The two comments that mention CheckMyBool need updating too. The existing test already checks what matters here: 36 picks produce each name from 1901 to 1936 once, the flags are all false afterwards, and a 37th pick still ends within range.